Many source files across the client carry using directives for namespaces they no longer reference. This clutters headers, makes real dependencies hard to read, and ties files to namespaces that may be moved or retired. Unused imports should be cleaned out without changing behaviour.

This file imports SelneTia.JalraTo.Information, Mvp.Models.Device, Mvp.Models.PopupAction and Mvp.Models.Preferences, but as far as I can tell nothing in it resolves a type through those namespaces anymore. The other imports, such as Cashman rewards models, Assets, Bundle, Message, Wallet, StateMachine and the CyleBex DataContracts, still back real types, so they stay. The cleanup covers many files, and a few of them need more than deletions. One presenter gains the CoroutineScheduler namespace. Another moves its Lambda import from JalraTo.Utilities to Framework.Utilities and drops the CoreTech qualifier on a logging call in favour of SelneTia.CyleBex.Core.Logging.

Removing a using directive can break a build in a quiet way. An extension method might no longer be found, or a simple type name might now resolve to a different namespace or fail to resolve at all. So for each import I drop, I probably need to confirm that no extension method or ambiguous name depended on it. I prefer to remove imports rather than suppress analyzer warnings, so the headers show the true dependencies. There is no runtime behaviour to test here. The real check is that every affected assembly still compiles cleanly with no new errors.